A Supply Expert perk is planned. It should make supply drops turn up more often during a run. Today the drop weights for the supply slots (0 to 2, the ones checkSupplyInfo flags) are fixed per game mode, so nothing a player takes can tilt the random drop pick toward supplies. The drop pick should honour a per-run multiplier on those slots. The multiplier goes back to normal at the start of each run.

The drop picker builds a pool of slot indices 0 to 7. Each slot gets as many entries as LevelData.DropItemWeight gives for the current game mode. Slots 0 to 2 count only when supplyInfo flags them, and an unflagged supply slot counts as weight 0. The pick is then a random entry from that pool. So the simplest way to weigh supplies more heavily is to scale their entries, not to add a second random roll.

I keep the rate on PlayerInfo as a per-run integer, supplyRate, and resetGameInfo sets it back to 1. Two places must agree or the pool breaks: the total-weight sum used to size the pool, and the fill loop. Flagged supply slots get their weight times supplyRate in both. In the fill loop, slots 3 to 7 keep a factor of 1. Unflagged supply slots still have to be skipped before the fill loop, so they stay at zero. A rate of 1 must reproduce today's pool exactly.

A test should check that with supplyRate 2 a flagged slot fills twice as many entries. It should also check that the pool size matches the sum and that unflagged slots never appear.